In PanelChat, the code that fills in chat cells casts the result of `transform.Find(...).gameObject` to GameObject, even though it already is one. These redundant casts add noise and trigger IDE warnings. Remove them so the chat panel code reads cleanly, with no change in behaviour.

Where PanelChat builds chat cells, it looks up the "LabelTitle" and "LabelUsername" children with `goCell.transform.Find(...)`, takes `.gameObject`, and wraps the result in an explicit `(GameObject)` cast. It does this in three places: twice where a message and its sender are shown, and once where `kStr` goes into the title label. `Component.gameObject` is already typed as GameObject, so the casts do nothing at runtime. They only clutter the lines and draw redundant-cast warnings. The fix is to drop the cast and keep everything else as it is.

I am deliberately not adding null checks on `Find` or restructuring the lookup. That would change behaviour and reach beyond this cleanup. Because the resulting IL is the same, no new test is needed. It is enough to confirm that the project still compiles and that chat cells still show message, sender and `kStr` text as before.